The resume-on-stop flag on GdbDebugProgram is hard to follow. The field is named q and its boolean is named b. Anyone reading the stop-handling path has to go to the doc comment to find out what they mean. The names should describe the behavior itself, with no change to how it works.

GdbDebugProgram holds a ResumeOnStop object in a readonly field called q. That object has a single volatile bool called b. When b is set, the engine treats the program's next stop as silent. It clears b and resumes the session on a new thread instead of reporting a break. The stop handler in another file checks process.q?.b == true and then sets process.q.b = false. Neither name says any of this, and the doc comment has to explain both of them. I plan to rename q to ResumeOnNextStop and b to Pending. Renaming only the nested class would not fix the call sites, so the fields themselves need to change.

This is a rename only. The field stays readonly, the bool stays volatile, and the check-then-clear order in the stop handler stays the same. I also need to update the doc comment and the stop handler's null-conditional check and clear. Anywhere else that sets the flag probably needs the same update, and I'll search the project for other uses of q and b. Existing tests of the silent resume should pass without changes.